Several request commands still fail outright with a "not implemented" error. In My Files, RENAME-FILE and MOVE-FILES cannot be used at all, and ADD-TASK and EDIT-TASK cannot save a task. Some paths through notes, task listing, file details and appointment output also reach dead placeholders. These commands should answer the usual RESULT element with a return value, as the rest of the request handler does. Renames and moves must stay inside the signed-in user's own My Files folder. A task save should answer the item's UID so the client can keep working with it.

Right now the request handler is full of placeholder members that only throw NotImplementedException. SaveTaskItem, RenameFile, MoveFiles and NormalizePath are among them, and so are WriteFileElement, AddItem, ListTaskItems, GetFile and two Appointment overloads. Any command that reaches one of these fails instead of returning a result. I want the file and task commands to work properly. For the other placeholders, the dispatch code elsewhere already has working members that do the job, so I can call those instead of keeping stubs.

Callers change as follows. ADD-ITEM and EDIT-ITEM go to ComposeNewMessage("ITEM"). ListTasks calls List_Notes("TASKS"). GetFileDetails calls ProcessValidateFile. The list writers call List_WriteNoteElement. The appointment and task output calls PrintRecurrenceFromObject. Once those callers move, the unused stubs can be deleted rather than filled in.

For My Files I need one way to turn a folder and a name into a full path that cannot leave the user's tree. I'll add a FileRootPath helper. It builds the root from Common.GetPostofficeRoot(gPostoffice), then FILEROOT, then gUserName. It splits the folder on both "/" and "\", drops empty parts, and appends the name after passing it through ItemPathDetailsBase.SecurePath. It then calls GetFullPath on the result. If the full path does not start with the root, it returns "". Checking after normalisation is better than removing ".." text by hand, because GetFullPath already resolves the path the same way the file system will.

RenameFile reads Folder as a FolderPath and ID and Name as ItemNameOnly. It succeeds only when both paths resolve, the source file exists, and nothing exists under the target name, whether a file or a directory. That way a rename never overwrites anything. It tells the index through UpdateIndexCache with ITEM-REN.

MoveFiles takes a comma-separated ID list, so that argument has to be Unrestricted. I skip empty entries, and each name still goes through FileRootPath. For each file it writes a FILE element with its own RETURNVALUE, so a client can see which moves worked. A move needs the target directory to exist and the target file to be absent. After a move I update the index of both folders, ITEM-DEL on the source and ITEM-ADD on the target. NormalizePath becomes a simple replacement of both separators with the one it is given.

SaveTaskItem opens the folder as a task store, with MessageClass 3. Mode 0 creates a new item: it generates a UID, creates the item and sets ME_ITEM_ID. Mode 1 needs SelectItem(sID) to find the existing item. Each text field is written only when it was posted, so an edit does not blank fields the client left out. StartDate and DueDate are parsed with the invariant culture. They are shifted by Session("offset") minutes and stored as yyyy-MM-dd HH:mm:ss. Dates that do not parse are skipped. The response always has RETURNVALUE, taken from Save(1), or 0 when the folder or item could not be opened. UID and MODIFIEDDATE are added only when the save returned 1, and the folder is closed afterwards.

The tests should pin down the following. Notes can be added, edited and read back through ADD-ITEM, EDIT-ITEM and GET-ITEM. Every task command gives the refusal answer where the feature is not available to the user. In My Files, renaming a.txt to c.txt returns 1, and renaming c.txt onto the existing b.txt returns 0. MOVE-FILES reports c.txt with a 1 and the file really moves from In to Out. A DELETE-FILE request naming "..\..\keep.txt" leaves the file above the user's root untouched.